A push notification that carries an alias this app never registered should reach no listener: it should not land on the default listener or on an event-source listener, and it should not stop later notifications from arriving. The tests should pin this down, and their payload comparisons should be dependable.

The test sends several notifications and reads them back through `next`. Tagged messages go to `app.Messages` and alias messages go to `app.Received`. What it does not cover is a payload naming an alias, here "weather", that no handler was registered for. I still need to check how the dispatch code handles that lookup. It could fall through to the default listener, or throw and stop delivery. So I will send that message and then a normal tagged one. Reading the next message from `app.Messages` must give "3-0" and not "Other", which rules out a fallback to the default listener. `app.Received` must stay empty, and the later message arriving at all shows delivery carries on.

Separately, `Assert.Equal` on two `JObject`s probably goes through xUnit's enumerable comparison of child tokens rather than JSON value equality, so it is fragile. Comparing the `ToString()` output instead gives a stable check of content. The same switch is probably worth making in the other test files that compare JSON this way.